The GISIDs and HMIModelingElementGISIDsCount fields should be looked up as fields shared by every domain element, not as fields of pipes only. Dependent-attribute reporting for these GIS fields has to work uniformly, whatever the kind of element.

Right now, when I work out the dependent attribute ids, I get the GISIDs and HMIModelingElementGISIDsCount fields through FieldManager.ModelingElementField with ModelingElementType.Pipe and index 0. These are generic modeling-element fields, so keying them to Pipe ties the lookup to one element kind, and that is wrong. The rest of the codebase is moving the same way. Label lookups that used to go through Node, Links_, Asset or Tabular now go through ModelingElementType.DomainElement. I will do the same here and switch both calls to DomainElement, keeping index 0 as it is.

The symmetric pairing comment after these lines stays as it is, so changing either field still reports the other. A test should check that both fields resolve under DomainElement. It should also check that changing GISIDs reports the count field, and that changing the count reports GISIDs.